The combo box item class in the TransApp view layer is named `c`. The name says nothing about what the class is. It sits in the class list next to real controls, and it is hard to search for. Every dropdown that builds its entries with it, such as the model picker, the translation-engine picker and the speaking-style picker, reads as `new c<string,string>(...)`, which is cryptic to anyone new to the code. Please give it a descriptive name that says it is a display-text/value dropdown entry. Every dropdown must keep showing the same entries and binding the same values.

Today the views fill their ComboBox `Items` with instances of a small generic class `c<T1, T2>`. Its constructor stores a `Text` and a `Value`, and the controls read them through `DisplayMemberPath="Text"` and `SelectedValuePath="Value"`. The class's own summary comment already says it is a dropdown item showing Text and yielding Value, so only the name is unclear. In this file it is used for the AI model list ("GPT-5 mini", "gemini", "grok"), for the two speaking-style entries whose values are long Chinese prompt strings, and for the engine list ("有道", "DeepL", "google", "GPT-5 mini", "gemini"). Another view uses it for the model selector bound to `Model`.

I'm renaming the class and its constructor to `ComboItem<T1, T2>`. That states its purpose and matches how it is used. I considered keeping `c` and adding an alias, or replacing it with a tuple or KeyValuePair. An alias keeps the bad name alive. A tuple or KeyValuePair would change the property names away from `Text` and `Value`, which would break the `DisplayMemberPath` and `SelectedValuePath` strings. A plain rename leaves the `Text` and `Value` members as they are, so the bindings keep working without changes.

What has to change is every construction site: the three lists in this file, the selector in the other view, and the class declaration with its constructor. All arguments, including the long prompt strings, must stay exactly as they are, because the `Value` side feeds bindings like `SelectedValue` to `Model`. I still need to search the whole project for any other `c<` usage or reflection by type name before I'm done. The compiler will flag any construction site I miss, since `c` will no longer exist. The risk is that short token `c<` might also match unrelated code in a text search, so I'll rely on the build rather than on a blind find-and-replace.

A test, if one is added, should check that each dropdown still lists the same display texts in the same order. It should also check that selecting an entry pushes the same `Value` into the bound property, for example that picking "国产大模型1" sets `Model` to "DeepSeek".